The third-stage test play can stall. The hero fires without a break except while the crab attacks, and every snail hit while it waits only makes it wait longer, so a snail can be held back for ever. The stage then never clears within the frame limit. The hero should pause its fire regularly so that waiting snails can come out.

Today ThirdStagePlay's loop calls Play.Step with fire on whenever this is the first frame or the last CrabState is not EnemyPlay.ATTACK. In practice the hero throws on almost every frame. According to the comment I'm writing, a snail that is hit while waiting only waits longer, so steady fire at one snail can keep it waiting until the 400 × 60 frame cap. Cleared then goes false for reasons that have nothing to do with the crab.

The fix I want is a fixed duty cycle rather than one that reacts to snail state. Fire is allowed only when Play.Frames % 600 < 420, so the hero holds fire for 180 of every 600 frames, which is 3 s in 10 at 60 fps. I keep this alongside the existing crab condition. A fixed gap is easy to reason about and needs no new state in EnemyPlay. The class comment should say why the gap exists.

A test should pin down that the stage now reaches m_stage 3 within the cap.